When a user adds a SharePoint site, the settings editor has to present each provider setting with its constraints, such as whether the setting is required. Today nothing checks that the editor can read a field's display name and its "required" constraint from the typed field in the settings challenge. A test should cover this so that the Site URL keeps being offered as required.

The engine raises a settings challenge through `Manager.AccountObserver.SettingsChallenge` when an account is added. The challenge carries the provider's content type, and that type's `Fields` hold typed fields such as `TStringRWField`. Existing tests in this class already cast fields to their typed forms, for example `TBoolRWField` for "Transform Configuration". No test looks at constraints, so if `Constraints` were ever not wired onto the typed field, the Add Site form could drop the required marker and nothing would catch it.

I'll add a fact that subscribes to the challenge and calls `addAccount` with the provider whose display name is "SharePoint". It takes the single field of the provider's content type, then cancels so no real site is contacted. It waits for the `IAccountAddErrorNotification` that follows the cancel, and in a finally block unhooks the handler so other tests aren't affected. The test asserts that the display name is "Site URL" and that `IsRequired` is true. `Single()` also pins down that the settings hold exactly one field.